When the ColumnInfo constructor receives a data string with fewer than four comma-separated fields, it only throws a bare exception, so the bad input never reaches the application's error log. Malformed strings should be recorded through the usual error handling so they can be diagnosed.

Today the ColumnInfo(string) constructor splits on commas and, if there are fewer than four values, throws an Exception with a fixed message. Otherwise it takes Name from the first field and joins the middle fields back into DisplayText, because commas beyond three belong to the display text. The throw bypasses ErrorHandler, so the problem is never written to the log. I want to route the same message through ErrorHandler.OnError at Enums.ErrorLevel.Log. That level probably records the problem without raising it, which I still need to confirm. I also want to update the comment to say that short input is logged and then fails further down.

The message text stays exactly as it is, so existing log searches still match. The field indexing that follows is unchanged. With three fields the String.Join count becomes zero. With fewer fields the count goes negative and String.Join throws, so later lines are what actually fail. A test should pass a short string, check that a log entry with this message is produced and that construction still does not succeed, and check that a display text containing commas still round-trips.